Cancelling the document camera or the file picker breaks the flow. A cancelled photo or an unavailable or refused camera should end the capture cleanly, and a cancelled picker should add nothing. Neither should crash, leave stale state behind or ask for another page.

Today the capture command sets `_action` and then bails out early when `MediaGallery.CheckCapturePhotoSupport()` fails or the camera permission isn't granted. It leaves `_action` set, so later logic probably still thinks a capture is pending. In `ScanPage`, `CapturePhotoAsync` returns null when the user cancels, and the code goes straight into `using (photo)` and the processing that follows. That breaks on a null photo and would probably loop into asking for another page. The file picker path does `foreach` over `fileList`, which is null when the picker is cancelled, so it throws.

I'll clear `_action` on both early exits. I'll return from `ScanPage` right away on a null photo, so the capture just ends without asking for another page. I'll iterate `fileList ?? []`, so a cancelled picker gives an empty `fileData`, rather than adding a separate early return. That keeps the rest of that method running as usual. I still need to check that the callers handle an empty result and whether a null-photo return should also reset `_action`. Tests should cover a cancelled camera, no camera support, denied permission and a cancelled picker: no exception, nothing added, and `_action` cleared where it applies.